The ensemble settings user control in ClusterWin looks wrong when the parent form scales at a non-default DPI or font size. The control scales itself on its own terms, separately from its host, so it gets scaled twice or inconsistently. The "Add...", "Remove" and "Browse..." buttons are also shorter than the standard button height. "Browse..." is narrow enough that its caption looks cramped. The control should follow the scaling of the form it sits on. Its buttons should have the normal height, and the browse button should fit its text while staying aligned with the custom ensemble text box.

CtrlEnsembleSettings currently declares its own AutoScaleDimensions of 6 by 13 and sets AutoScaleMode to Font. A user control configured this way runs its own font-based scaling pass. When the hosting form also scales, the two passes can compound, or the control can scale against a font that is not the one the form is using. The result is misaligned or oversized child controls on systems with larger fonts. The fix is to drop the control's own AutoScaleDimensions and set AutoScaleMode to Inherit. The control then takes its scale factor from its parent container, and the form does the scaling once for everything it hosts. I prefer this to keeping Font mode with adjusted dimensions, because a nested control doing its own scaling is exactly what causes the inconsistency.

While I'm in the designer code, I'm also fixing the buttons. btAdd, btRemove and btBrowseCustomEnsemble are 20 pixels tall. They should be 23, the usual WinForms button height, so they match the rest of the UI. btAdd and btRemove are anchored to Bottom and Right and located at y 241. Growing them downward by 3 pixels should still fit inside their group box, but I want to confirm that against the group box size after the change. btBrowseCustomEnsemble goes from 52 to 60 wide so "Browse..." isn't clipped. To keep its right edge at 344 (292 plus 52 today, 284 plus 60 after), I move it left to x 284. txtCustomEnsemble shrinks from 258 to 250 wide, the same 8 pixels. That way the gap between the text box and the button stays as it is, and the pair doesn't overlap.

One edge case is the text box: it stays 20 tall while the browse button next to it becomes 23 at the same y of 299. The button will extend slightly below the text box. I accept that, because it is the common look for a text box with a browse button. I should also check whether the forms that host this control use Font or Dpi scaling. Inherit only helps if the parent actually scales. If a parent has AutoScaleMode None, the control will no longer scale at all. That probably still needs a look across the hosting forms.

There is no automated test for layout here. Verification is manual. I would open the host form at 100% and at a larger DPI or font setting and check three things. First, the group boxes are laid out only once. Second, the buttons are full height and not clipped at the bottom of their group box. Third, the browse button's right edge and the text box still line up as before.